The foundation test suite covers the confirmation dialog, the panel pool and the wait helpers, but several basic systems have no tests at all. Nothing checks how area-change events are matched and fall back, whether data assets loaded through Resources give the right values (lookups, copies, missing entries), or the small UI pieces: the 3D particle's render queue, the time-space layer's show/hide and label, and the click sound on buttons. These are used all over the game. Tests should pin their current behaviour so later refactors cannot quietly break area transitions, data tables or UI feedback.

Right now the one test in this part of the foundation class drives UIDialogMenu through two clicks, shows and cancels a UIConfirmationBox, recycles a Panel_Signup through GameUIControl's pool, and checks LogicHelper's one-frame and timed waits. That is one long test over UI plumbing that is fairly stable. Meanwhile the area-change event manager, the Resources-loaded data managers and a few UI components have no test at all. I want three focused tests in their place. Before I drop the old one I still need to confirm that the dialog, pool and wait checks are covered somewhere else, so no coverage is lost.

For AreaEventMgr, the contract is that OnChange walks the registered handlers in order. The first whose predicate matches (from, to) gets the arrive callback and decides when to call it. A later handler that also matches must not run. With no match, the plain callback runs directly. I register two handlers keyed on from == -7 and then change areas from -7 and from -6. The log should read event, arrived, plain, and "second" must never show up. The handlers are probably kept in a static list that stays alive between tests, so I use cast negative area values that no real area uses. That way my handlers cannot grab real transitions in other tests. I also check HasEvent with two id groups: leaving the cave group for the town is an event, the reverse is not, and a move inside one group is not.

The asset test loads each manager with Resources.Load from a TestAssets folder, so those assets have to exist in the test project alongside this change. AudioDataManager should find PS_F4_A1's index and give its bgm and sound names. The important ST_ExchangeDataMgr case is that GetExchange hands back a copy. After I set amount to 0 on one result, a fresh lookup of id 2 must still report 502 and 5. An unknown id returns null and the list has two entries. ExchangeScript's first row and FightClubScriptMgr's row count round it off. GameDataInfo.CreateInstance should copy the index, file name, date and area name from a GameData.

For the UI test, adding UIParticle3D should bring in its ParticleSystem, the renderer and a UITexture by itself. While there is nothing to draw, the texture has no draw call, so the material's renderQueue stays at 2000 even after a few frames. Once a texture is assigned, the next frame should copy the draw call's queue, 3000, onto the material. That ordering check is exactly what a refactor of the particle bridge could break.

UITimeSpaceLayer is instantiated from a test prefab. UpdatePanel(0) hides it, and UpdatePanel(2) shows it with the label set to the k5042 key. UIAudio has no output I can observe except the log, so I hook Application.logMessageReceived, click a bare button and expect "[Audio] ClickPlay Click". I unsubscribe before asserting, so a failed assertion cannot leave the handler attached for later tests.

Edge cases worth pinning are the ones above: a second matching handler never fires, a move within one group is not an event, a mutated lookup result leaves the table alone, a missing id is null, and the render queue stays untouched without a draw call. The supporting test assets and any component behaviour these tests rely on still need a look to confirm they match these expectations.